The project does not build cleanly. The two-factor info lookup needs to be callable without creating an instance of its class. An unused helper that finds a repository from a user's secret key stops compilation. It should no longer block the build, and nothing that works today should break.

GetUserTwoFactorInfoAsync takes a username and an instance name. It resolves the instance through GetInstanceByFqdn and reads its InstanceScopeId. Nothing in the method appears to need per-object state, so I am making it static so callers can reach it without an instance. For that to compile, GetInstanceByFqdn and whatever else the body calls must be static too, or reachable statically. I still need to check that. I also need to update any call sites that reach it through an instance reference, because C# rejects that form for a static member.

GetRepositoryFromUserSecretKey queries User by a Key property. That probably no longer lines up with the current User model, and nothing calls the method. I am fencing the whole method out of compilation instead of deleting it, with a short note saying why, so it can be revisited later. A test should pin down that GetUserTwoFactorInfoAsync returns the same pair as before for a known user and instance.